The shared control-unit options definitions lag behind what the hardware setup screens need. There are no values for controller/turbo fitting arrangements, the actual-total-pressure analog input, RF head types (200 mass-high and 400 RGA), or the 800 and HPQ300 open ion-source sensors. The options library should describe all of these with fixed numeric codes, so the setup code builds and these configurations can be stored and selected.

Today the enum ending in VALVE_2 to VALVE_16 (2 to 5) has only valve counts. AuxIOUse, the MainsFrequency members the setup code uses (HZ50/HZ60) and TPGauges exist, but there is no analog-input enum and no RF enum, and Sensor stops at SENSOR_AKTALD = 9. The hardware setup code has been written against names that do not match. Some of those are simply wrong references to existing members, such as AUXIO_RVC for AUX_IO_USE_RVC, and I am fixing them at the call sites. Others describe things the library really lacks: the controller fitting variants, the total-pressure analog input, the two RF heads and the two open ion-source sensors. Those values probably get written to and read from the config XML as integers, so their numbers need to be fixed explicitly rather than left implicit.

I am putting the CTR_ values (0 and 2 to 7) into the same enum as the valve counts rather than a new type, because callers probably reach them through that type name. That still needs checking. The catch is that the values overlap VALVE_2 to VALVE_16, so getting a name back from a value is ambiguous, and any switch that lists both families will not compile. I need to make sure nothing switches on or prints that enum by name. The new Sensor values continue the sequence at 10 and 11, and I should check that GetSensorText and any sensor lists handle them. A test should pin every new numeric value.